The example scene-building code repeats the same small helpers in several places. Setting a private serialized field through reflection is written once in `GameScene` as `Field` and again in `UiBuilder` as `SetField`. Builders reach across to one another's copies: this file calls `GameScene.Field`, and another calls `UiBuilder.SetField`. Building numbered skin material arrays is also written out by hand in one file and as a private helper in another. Each builder should use a single shared version of these utilities, so the copies cannot drift apart and the builders stop depending on each other's internals.

Right now this builder fills `_ScoreLabel` and `_TimeLabel` by calling `GameScene.Field`, an internal helper that really belongs to another builder. It also keeps its own private `Materials(prefix, count)`, which loops over `SceneKit.MaterialNamed(prefix + i)`. `GameScene` writes the same four machine and handler materials out by hand. `UiBuilder` has its own `SetField` with the same reflection flags as `GameScene.Field`, and the ads setup calls it. `SceneKit` is already the shared toolkit every builder uses, so it is the natural home for both helpers. I'll give it a public `SetField` and a public `Materials`, placing `Materials` next to `MaterialNamed`. Then I'll delete the private copies and point every caller at `SceneKit`. The other option is to keep one builder's copy and have the others call it, but that is the cross-builder coupling I want to get rid of.

The `TimeController` setup currently also assigns `t.OnTimeEclipsedEvent = new UnityEvent()`. With that line gone, the lambda becomes a single `SetField` call and this file no longer needs `UnityEngine.Events`. Before I drop the assignment, I need to confirm that `TimeController` (or Unity's serialization of that field) already gives a non-null event. If it does not, anything that invokes or subscribes to `OnTimeEclipsedEvent` would hit a null.

Other work goes along with this. I have to drop the now-unused `System`/`System.Reflection` usings from `UiBuilder`. `SceneKit` needs `System.Reflection` for the new helper, so I should check that it imports it. `SceneKit.Blanks` looks unused, so I can remove it, but first I'll search for callers. A test should check two things. First, that `SetField` writes non-public instance fields: the labels, the store lists, `AdsData` and `bgui` should all end up holding the given objects. Second, that `Materials("machine_", 4)` returns four materials named `machine_0` through `machine_3`, in order.